When a receipt or an issue is reopened for modification, typing its series and number and pressing Enter loads the document. The concept box then shows the name of the movement reason instead of the concept the document was saved with. Saving again can overwrite the user's text without anyone noticing. Both edit forms should show the saved concept when a document is reopened. A test should guard this for both forms.

In both frmEdicionOtrosIngresos and frmEdicionOtrosEgresos, the Enter handler on the number field fills the form from the loaded document. It then calls cboMotivosMovimimientoInventario_SelectedIndexChanged to refresh whatever depends on the reason. That handler writes the reason name into txtConcepto, and it runs after the concept has been loaded, so it overwrites it. The receipt form even has a comment saying the reason name replaces the concept just loaded. I still want the handler's other side effects, so I won't skip the call or reorder it blindly. Instead, right after the call, I put _OtroIngreso.Concepto or _OtroEgreso.Concepto back into txtConcepto. The reason combo's normal behaviour for new documents stays as it is. I'll reword the receipt comment to match. While in these forms I'll also fix the puntoEmisionId checks: string.IsNullOrEmpty on an int's ToString never fires, so comparing with <= 0 is what actually catches a missing selection.

The test should create one receipt and one issue through the existing helpers. Their concepts are probably "AJUSTE" and "CONSUMO", which differ from the reason names. It then opens each form in Modo.Modificar, sets txtSerie and txtNumero, and raises OnKeyDown with Keys.Return through reflection, since that is where the load lives. Finally it asserts that txtConcepto holds the saved concept. Running both forms in one loop keeps their behaviour tied together.